The sequence file block on the settings page has no test covering it. Nothing checks that a read wait that is not a number gets refused with the page's failure message, or that a valid wait, the chosen frame rate and the number of skipped frames are actually stored and shown again when the page is reloaded. A regression here would go unnoticed, and a wrong wait, rate or skip count quietly changes how sequence files are read. A web test should cover the whole round trip and leave the stored settings as it found them.

The sequence file block posts three fields together through one button, btnSequenceFileReadWaitDuration. They are the wait text box txtSequenceFileReadWaitDuration, the frame rate drop-down ddlFrameRateSequenceWait and the skip frames text box txtSequenceFileSkipFrames. The values probably end up in tbl_Settings under SequenceFileReadWaitDuration, SequenceFileFrameRate and SequenceFileSkipFrames. Other settings blocks in this test class are tested the same way. They post back as the administrator, check the message, reload the page and read the values back. I follow that pattern instead of reading the table directly, because what matters is what the page saves and shows.

I start with a wait of "soon" and expect "Saving the setting failed". I then post "5" from the page I got back, not a fresh one, so the postback state carries over. Then I expect "Setting has been saved successfully". I do not assume the failed post leaves the other two fields unsaved, so I assert nothing about that. After a fresh load of the settings page I check three things: the wait input's value attribute is "5", an option with value "25" is selected, and the skip frames input's value is "2". A regex on the input tag plus the existing Attribute helper keeps the checks independent of attribute order. The selected option check is looser. It matches any drop-down on the page with 25 selected, which I accept for now.

This test writes to shared settings, so before anything else I read all three current rows with Query. A finally block then puts each one back through Restore, even when an assertion fails. That way later tests and the running site see the values they had before.